Creating a ProgressHelper today always means passing a collection of native subscribers, even when there are none or only one. Call sites end up building throwaway arrays. Creating a helper in these common cases should be short and direct. Commands' ProgressHelper property also needs to be readable by code outside the command's subclasses.

Right now ProgressHelper has one constructor, which takes a monitor, a task title and an IEnumerable<object> of subscribers. Callers with no native object to follow, or with exactly one engine object, must still wrap it in an array or pass an empty one. I'll add two overloads that chain to the existing constructor: one with no subscribers, which passes new object[0], and one that takes a single subscriber and wraps it with new[] { subscriber }. All setup stays in the existing constructor. One thing to watch is overload resolution: a caller holding an array or list typed as object might now bind to the single-subscriber overload. That overload would wrap the whole collection as one subscriber. I'll check the existing call sites for that.

Separately, the command base class's ProgressHelper property has a protected getter. I'm making the getter accessible like the setter, so code that sets the helper from outside can also read it back. A test should confirm that the empty overload and the single overload behave like the enumerable constructor given an empty array or a one-element array.